The CommandLineBuilderTests class keeps its own copies of the worker's Modes, M2MReqParams and M2MOptParams enums. These can drift from the real definitions. The tests should exercise the parser and builder against the actual enums the worker uses, so a change to those enums is caught.

Right now the test class declares nested Modes, M2MReqParams and M2MOptParams enums. The comment says they are the worker's enums from 008 Enumerations.vb. The AllRequired constant and the tests use names that match these members: srcMailbox, dstMailbox, srcCreds, dstCreds, srcServer, dstServer. The risk is the copies. If someone renames, reorders or adds a member in the worker's enums, these tests still pass against a stale mirror, so they prove nothing about the real command line. I am deleting the nested copies so that references resolve to the worker's enums instead.

Other things have to change with this. The test project probably needs a reference to the worker assembly, or an Imports for the namespace that holds those enums. Any test that qualified the names as CommandLineBuilderTests.Modes and so on needs updating. I also need to check that the real enums really have the same members, including None = 0 on Modes and logPath, overwriteLog and srcFolderDeletes on the optional parameters. Otherwise AllRequired and the expectations break. The existing tests should then pin down that the required-parameter round trip still works against the real types.